The doc comment on AIEntity.CalcSuspiciousEventResponse has lines that run past the width the rest of the file keeps to. This happens most in the sentence about how a guard, mech or drone treats events, and it makes the comment awkward to read in an editor and in review. I want the comment re-wrapped to the usual width with its wording left exactly as it is. Nothing about behaviour should change.

The summary on CalcSuspiciousEventResponse explains how the AI answers a seen or heard event. A civilian flees danger. Other entities look into events of nobody's making and into danger raised by their own side. Anyone else they fight, arrest or look into according to danger and suspicion, with thresholds of 100 and 50. One line, "nobody's making and into danger raised by its own side, and lets the side's other doings be. Anyone else it judges by the", is noticeably longer than its neighbours. That probably happened when a phrase was added without re-flowing the paragraph. Every line after it is wrapped at odd points as a result.

I'll re-flow the whole paragraph from "trespasser to shoot on sight" down to "answers nothing by itself" so each line fills to about the width of the earlier lines. I'm re-flowing all of it rather than splitting only the long line, because splitting just that one would leave ragged short lines below it. The words, the numbers 100 and 50, and the order of the clauses must stay the same. The method signature and body are untouched, so no test needs to change. A quick compare of the text with whitespace collapsed should confirm the wording is identical.